Choosing from a reference plugin does not do everything a form expects. When a text field's reference is a custom plugin, the form's handler for a selected row never runs, so forms that react to a choice miss it. A RefButton sends the chosen row only to the form: the plugin gets no turn, and the object behind the row is never used to fill the neighbouring fields. Deleting a repeated section leaves the remaining sections misnumbered, and the form gets no notice. All three should behave as forms rely on.

Today the text-field path, selectFromPlugin(tb, b, plugin), opens WinRefSelectExt. It puts the first column of the chosen row into the field and hands the rest to plugin.afterAll through sarrProcessed. It then calls afterRefPressed and stops, so afterRefSelected never runs for it. The RefButton overload does the opposite: it calls afterRefSelected with the row but never gives the plugin a hook. It also ignores whatever object the window holds for that row. So a plugin whose rows stand for objects cannot spread their properties into the fields of the button's panel.

For the text field I add a custom flag rather than always calling afterRefSelected. The caller that builds the plugin from tb.RefText will pass true. Any path that goes through a standard code/text list probably should not fire the form's custom-selection handler, and I still need to check those callers. For the RefButton the order is: return early when nothing is chosen, then plugin.afterAllExt with the row, then afterAllExt2 only if win.getCurObject() is not null, and afterRefSelected last. The null check matters because a plugin with no object list has no object behind the row. The default afterAllExt2 walks the object's public properties into the fields whose Id matches, so the form's handler sees those fields already filled.

For deleting a section, I must take p.Parent as a Panel before removeFromOwner, because after removal the parent link is gone. Then afterDeletePanel and redrawNumbers run on that parent. The parent may not be a Panel, so par can be null, and both calls need to tolerate null. I still have to check that they do. The page case keeps calling afterDeleteTab first.

Tests should check several things. afterRefSelected should fire for a custom plugin on a text field, but not when the flag is false. On a RefButton, afterAllExt should run before afterRefSelected. afterAllExt2 should be skipped when getCurObject returns null, and should fill matching fields when it returns an object. Cancelling the dialog should call nothing. After deleting the middle of three sections, the remaining two should be numbered in sequence.